The restore tests build their server copies and catalogue rows in a way the real backup never does. The key is a plain short string and not the padded form the client keeps. The row says the file is not encrypted, yet the stored copy is hand-zipped and encrypted with a different routine. A passing restore test therefore says little about whether a real AES-256 (method 7) backup comes back. The fixtures should match what the backup really writes, and the restore test should show that such a file returns byte for byte into the chosen folder.

Today `Host.Key` is a constant, "file-key-42", used as is. `AddFile` inserts the catalogue row with `EncryptMethod` 0, although `Attributes` carries the encrypted key. `Store` builds the server copy itself. It zips the text into a temporary archive with Ionic, encrypts that archive into the stored copy with `cCryptoSys.EncryptFile` under the raw key, deletes the zip and returns the length. None of this is how the client prepares a file. The client pads the user's short key to 32 characters with Chr(219) for AES-256, stores it DES-encrypted through Preferences.EncryptPW, and marks the row as method 7. The tests pass against fixtures that may not match anything the restore meets in the field.

I will make `Key` the padded form, `"file-key-42".PadRight(32, (char)219)`. It can no longer be a const, so it becomes static readonly. `AddFile` will write 7 into `EncryptMethod`. The `Attributes` value stays `BackupServerStandIn.Encrypt(Key)`, but it now holds the padded key.

For `Store` I could keep hand-rolling the format by swapping the crypto call for some AES routine and keeping the Ionic zip. That would only repeat the preparation step in the test, and it could drift from what the backup does. Instead I will hand the job to the preparation engine itself. A `ScanLibrary.ScanEngine` gets `EncryptMethod = 7` and `SecureKey` set to the key as the catalogue keeps it, and its `PrepareFile` writes the stored copy at `server.FileOf(remotePath)`. I take its return value as the prepared size to put in `OrigSize`/`PrepSize`. I still need to confirm that `PrepareFile` returns that size and creates the target folder itself, since the old code created it by hand. The engine needs a real source file. I will write the text into an "originals" folder next to `server.Folder`, not inside it, so it never looks like a stored copy. Two `Store` calls with the same file name would overwrite that original. That is probably harmless, because each call prepares at once.

The matching test file needs changes too. `AFoundFileIsRestoredFromTheServerIntoTheChosenFolder` largely repeats the search, tick and restore flow of `TheUsersSearchTickAndRestoreButtonBringTheFileBackIntoTheChosenFolder`. It also expects a mixed-case path, "Data\report.txt", while the catalogue's [File] holds the path in capitals. I will drop it and keep the one that drives the real button.

In the remaining test I will compare bytes rather than text. It should check `File.ReadAllBytes` of the restored file against `Encoding.UTF8.GetBytes("quarterly figures")`. `File.WriteAllText` writes UTF-8 without a BOM by default, so the expected bytes should match exactly. The test should pin down that a method-7 row with the padded key goes through the real unzip and decryption and returns the original bytes into DATA\REPORT.TXT under the chosen restore folder.